When a new activity is created under a parent whose ID cannot be found in the workflow, the service fails with an unhelpful null-reference error. It should instead report clearly which parent activity could not be found, so callers can see and fix the bad reference.

Right now, when an activity carries a ParentActivityId with a value, the code builds an SDK Workflow from activity.Workflow.Uri. It then calls FindActivityById on that workflow and calls NewSubActivity on the result in one chained expression. If the ID does not match any activity in that workflow, FindActivityById probably returns null. The chained call then throws a NullReferenceException, which says nothing about the real cause: the caller passed a parent ID that does not exist.

I'll keep the lookup result in a local variable and check it for null. If it is null, I'll throw an ApplicationException whose message names the missing ID, using the format "Unable to find activity {0}." Otherwise NewSubActivity runs as before. The path with no parent still falls through to NewActivity and does not change. A test should create an activity with a ParentActivityId that does not exist in the workflow and assert that this exception is thrown with that ID in its message.